When a frame fails to save while the SWF converter is recording, the error is swallowed. The window can't be closed during recording, and the same failure probably repeats on every timer tick, so the user is stuck with no feedback. Recording should stop, show an error naming the file, and return Cancel.

In the converter form's timer tick, frame capture and saving sit in a try block whose bare catch discards any exception. During recording the window refuses to close, and the same frame fails again on each tick, so nothing tells the user what went wrong. I'll catch the exception and, only when Record is set, stop timer1, close FileSave, clear Record, show a message with the base file's name and ex.Message, and set DialogResult to Cancel. Outside recording the catch keeps ignoring errors, as now. Ending the run beats retrying or skipping the frame, because the cause would still be there on the next tick.

The test records with no save format chosen, so the first saved frame fails. It dismisses the modal message with OK and asserts that the result is Cancel. It then reads the output file, which works only if FileSave was closed, and expects it to be empty.